The log-writing service endpoint is only tested with ordinary POSTs that carry a Content-Length. Some clients send the body with chunked transfer encoding. We want evidence that such a request also succeeds and appends the expected line to the log.

Today the tests post to logtxt_services.svc/ with a normal body and check that the log gains a timestamped line of program name and input, tab-separated. The WebClientSession helper always sends a fixed-length body, so a chunked request, which carries no Content-Length, is never exercised. How the service reads its input in that case probably still needs a look. I'll give the helper a public Chunked field that feeds HttpWebRequest.SendChunked. That is less intrusive than a separate post method, and it leaves existing callers untouched.

The new test will post program p2 with input "en partes" in chunked mode. It checks for a 200 status and that the new part of the log ends with the tab-separated fields followed by Environment.NewLine. The exact timestamp regex is already pinned by the existing test, so here I'm only checking the tail and the line ending. That needs a using for System.